Reporting an error currently forces every caller to pass a success callback, even when it only wants to send the report and move on. The success callback should be optional, like the fail callback already is. The file should also keep compiling now that a `UserData` namespace exists under the model.

`ReportError` takes `errorCode`, `userMsg`, `techMsg`, `stackTrace` and a required `successCallback`; only `failCallback` defaults to null. It returns at once when `ENABLE_ERROR_REPORT` is off. Loading code such as the new `APIUpdater` and the hub library scene logs its errors and does not call `ReportError`. I could add an overload, but a `null` default matches how `failCallback` already works and keeps a single entry point. Existing callers that pass both callbacks compile unchanged. The part I still need to check is the body. Wherever it invokes `successCallback`, it must check for null first, or a successful report from a caller that omitted the callback would throw. A test should call `ReportError` with no callbacks and confirm that neither a successful nor a failed send throws.

Other files now refer to a `PanoramaVideoDemo.Model.UserData` namespace. I am adding the alias `UserData = PanoramaVideoDemo.Model.UserData` to this file, as in another file being changed, so that `UserData` means that namespace here. This is probably there to avoid ambiguity with other imports. Whether any other `UserData` name is in scope still needs a look, and the file must build cleanly afterwards.